When a hat smash happens while a rights pickup buff is still active, the shield-loss fade runs twice. The smash starts the fade, and when the buff timer ends it starts the fade again. The fade should play only once per buff, so the shield visuals and sound do not repeat.

BuffPlayer plays the shield sound and clears losingShield. It then waits rightsBuffTime and calls StartCoroutine("StartLoseShield") if isBuffed or losingShield is true. The doc comment says a hat smash during the buff has already started the fade. In that case losingShield is probably set to true by then, so the second start after the timer comes from the losingShield check, and that is exactly the replay we don't want. Dropping losingShield from the condition means the timer starts the fade only when the player is still buffed. A fade that is already running is left alone.

This relies on the smash path clearing isBuffed when it begins the fade. I still need to check that in StartLoseShield or the smash handler, because if isBuffed stays true the fade would still start twice. I'm keeping the existing timer rather than cancelling it on smash, since that is a smaller change. A test should check two cases: a smash during the buff gives exactly one fade, and an untouched buff still fades once when rightsBuffTime runs out.